The hero detail screen's growth popups cannot be opened yet: level up, upgrade, evolution, limit break and merge. Costumes, auto-sell and firing heroes already have their popups set up in Prefabs, but these five do not. Each of them should open with its own component in place, with its scroll lists of material heroes or items able to produce the right row type, and with one material effect per material slot on the upgrade screen. Until then, any flow that goes through a hero's growth options cannot be exercised.

Prefabs registers popups by resource path, such as "UI/Popup_HeroFire" or "UI/Popup_CostumeHero". Each registration takes the component type and, where the screen needs more structure, a callback that shapes the GameObject. The costume popups already use this callback form. The hero detail growth screens driven from cHeroDetail have no registration, so loading Popup_HeroDetailHeroLevelUp or its siblings probably finds nothing usable. I add them next to the other hero popups, after Popup_HeroFire and before the costume block.

These screens are bigger than the simple popups. Their components reach through nested sub-objects: cPopupHeroDetailHeroUpgrade_New holds mHeroDetailHeroUpgrade and mHeroDetailMaterialListUpgrade, and evolution and merge each have a base panel and a material list. So I call Deep(go, 2) on each one, which probably fills in nested references two levels down, so that the fields I read afterwards are not null. Then I use Row to tie each scroll view to the row type it spawns. The level-up material list gets cUIScrollHeroHeroLevelUp. The upgrade base list and the evolution and merge base lists get cHeroUpgradeBaseList. The upgrade item materials get cUIScrollItemHeroUpgrade. The evolution, limit break and merge hero lists get cHeroChoiceBig. I keep one registration per screen rather than a shared helper, because each screen's field names and row types differ.

The edge case is the upgrade screen's MaterialEffect. The code indexes it alongside mItemMaterials, so its length has to match. I create it with Children(upgrade.gameObject, "MaterialEffect", upgrade.mItemMaterials.Length) rather than a fixed count, so it can never run short if the slot count changes. That depends on Deep having already filled mItemMaterials, so the order inside the callback matters: Deep first, then read the fields. Limit break has no base panel to wire, only its hero list, so its callback is shorter. Whether other fields on these components also need Deep to reach deeper than two levels still needs a look when the screens are first opened.

A test should open each growth popup from a hero's detail view and check a few things. The component should be present, the material lists should build rows of the expected type, and on the upgrade screen each material slot should have its own effect object. Beyond that, a level-up or an upgrade should go all the way through, to show the wiring holds during real use and not just when the popup is opened.